Two problems in the motion database. GetItemNames with a section name that does not exist fails with a null dereference instead of a clear "section not found" error. The item summary built near line 714 also drops the item's Comment, so callers reading it never see comments.

In GetItemNames the result of sectionDictionary.TryGetValue is thrown away. For an unknown name, section stays null and the loop that builds the ItemIdentification collection dereferences it, so the caller gets a NullReferenceException that says nothing about the cause. The fix is to check the return value and throw a SectionNotFoundException. Its message comes from Resources.sectionNotInDatabase, formatted with CultureInfo.InvariantCulture and the section name. I don't want to return an empty collection here. That would look the same as a real section with no items and would hide typos.

In the other spot, the object initializer near line 714 copies Name, Modified, Temporary, Enabled, HandlerName and IconName but leaves out Comment, so I am adding Comment = item.Comment. Tests should pin both: an unknown section raises SectionNotFoundException with the section name in its message, a known empty section still returns an empty collection, and an item's comment survives this copy.